The ad test fakes a failed request by pointing the API address at a dead local port. It never checks a device that is truly offline, or what happens to the ranking. With no network, a registered player should still reach the result screen. The ads should stay hidden, and no ranking request should reach the server.

Today the test overwrites Property.ApiUrl with an unreachable address, starts a game, waits, then checks that the Result screen exists and the ads object does not. That only proves a refused connection hides the ads. It also rewrites a global setting that other tests probably read; the SNS test builds its Facebook picture URL from Property.ApiUrl. A dead port is not the same as the device reporting that it has no network. I would rather switch the device's network off through the play driver, leaving the URL alone.

Setting SaveData.SystemSaveData.UserName to "Player1" matters. Without a registered name the game may never try to send a ranking, so a "no request" assertion would pass for the wrong reason. The test should count play.Server.RankingRequests before the run and require the same count afterwards. It should also require that "Ranking : " is printed, so the ranking path is still taken offline and fails quietly rather than crashing.